Several game scripts, including the world cup screen, still import Boo.Lang.Runtime and build every piece of text through RuntimeServices.op_Addition: the match label, the "VS" title, the target line, the debug print and the PlayerPrefs keys. That ties the project to a runtime assembly it does not otherwise need, and the long nested calls are hard to read. The scripts should build without that reference and use plain C#. Players must see exactly the same labels. Saved progress and high scores must still load under the same PlayerPrefs keys.

Right now WorldCupLogic builds each string by nesting calls to RuntimeServices.op_Addition. The match label is "Match  " plus country + 1 plus "  of  9", made upper case. The title is the player's country, then "  VS  ", then the opponent's country. The target line reads "Target  :  " plus a number plus "  RUNS". The same helper also builds the PlayerPrefs keys "was_opp" followed by an index, both when the saved tournament is written and when it is read back. Move1 builds "highScore" plus num the same way, and worldcupWin builds the champions sentence. The only reason the file imports Boo.Lang.Runtime is this helper. That dependency is the problem: the project probably should not need that assembly just to join strings.

For a string and an int, op_Addition concatenates, and C#'s + operator on strings does the same. So the fix is to write plain + expressions and remove the using directive. I could have added a small local helper with the same name to keep the call sites unchanged. That would keep the unreadable nesting and give no benefit, because the language already does this.

The risk is operator precedence. In "Match  " + (country + 1) + "  of  9", the inner sum must keep its parentheses. Without them, C# would append the digits of country and then a 1, so the first match would read "Match  01". The nested calls made the grouping explicit, so I have to carry it over in every label built from country + 1. That covers the resume path, the new-tournament path and the per-match update. The other operands are strings or single ints, so left-to-right evaluation gives the same text. Each .ToUpper() has to stay on the whole expression, not only the last piece.

The keys matter more than the labels. "was_opp" + j and "was_opp" + i must produce exactly "was_opp0" through "was_opp8" as before, or a saved tournament would resume with default opponents. The same applies to "highScore" + num in Move1, where each num keeps its own record. An int appended to a string gives its plain decimal form, which matches what the existing keys hold. A country name in the countries array that happens to be null would become empty text under C#'s +. I expect op_Addition treated null much the same, but that is worth a glance. The per-match update sets the target text without the "  RUNS" suffix. I am only switching how the strings are joined here, so I leave each string's content as it is.

The other scripts need the same treatment: the highScore keys and the accuracy text in Move1, the title in worldcupWin, and the stray using directives in two more scripts that import the namespace without calling it. Once nothing references it, I should search the rest of the project for other uses of RuntimeServices before dropping the assembly.

A test should check that the strings come out identical. With country 0, the match label should be "MATCH  1  OF  9". With country 5 in the per-match update, it should be "Match 6 of 9". The title should be the upper-cased "<player>  VS  <opponent>", and the target line should show the number from PlayerPrefs or from TARGET. It should also save a tournament, reload it, and confirm that Opp comes back the same through the was_opp keys. Finally, it should confirm that a high score stored under "highScore2" is still read when num is 2.